When an RTF note is opened under Mono, its text picks up an extra trailing newline. Each save writes a final \par, so every further open adds one more newline. Opening and saving an RTF file should leave its text exactly as it was, with no growing trailing newlines.

Today the Rtf property setter on RichTextBoxPrintCtrl removes one trailing vbLf after setting MyBase.Rtf. File opening probably goes through LoadFile, though, and nothing trims there. Mono's LoadFile of RTF turns the final \par, which its SaveFile always writes, into an extra newline. So the loaded text ends in a newline, and it grows with each save and reopen. The tests have been hiding this with TrimEnd. I'll shadow LoadFile with an Overloads version that calls the base method. For RichText only, it then strips one final vbLf. Plain text files must keep their newlines. I'll move the trimming into one private helper shared with the Rtf setter, rather than copying the select-and-delete code.

The tests should compare the exact text, without TrimEnd. The file test should also click MnuSave, reopen the file and still get "Bold words". That pins the round trip, not just the first load. I'll make the start test's RTF end in \par so it matches what a save really writes. Loading must still count as no change, so closing asks nothing.